The policy sets view model for the kingdom panel reads badly. Its locals are called num, text, text2, list, list2 and up to list5, and its lambdas carry explicit parameter types and extra parentheses. PolicyObject is always written with its full namespace, and names are converted to strings through casts to object. Property change notifications pass names as hand-typed string literals, which can drift from the property names. Please clean the file up so it reads like hand-written C#. Behaviour, the text shown to players, and the bindings must all stay exactly as they are.

The class holds a list of GalriDor policy sets (_sets) and the current choice (_selected). It feeds a SelectorVM and builds summary lines, policy rows and perk rows for the info popup. It also starts enactment, either directly or through ManualPolicyRun when voting is manual. The logic is fine, but the names hide it. In BuildSummaryLines, list, list2, list3 and list4 are the resolved policies, the output lines, all planned actions and the feasible subset. Keeping those straight is the hard part of reading the method. So I rename by role: policies, lines, actions, feasible, cost, perkNotes. Elsewhere num becomes index, text becomes blockReason, and the rows and details lists get plain names too.

Inside StartManualRun there is a name collision to watch. The outer local is text and the callback's local is text2. I rename the outer one to blockReason so the callback's local can simply be text. The callback becomes a lambda in place of the anonymous delegate. It still captures name and still calls KingdomPolicySetsPanel.RefreshActive at the end, so the manual-run flow does not change.

For the property setters I switch the string literals to nameof. The compiled strings are identical ("SetList", "StatusText" and so on), so the XML bindings are unaffected. A later rename can then no longer silently break a notification. I drop the explicit null argument to HintViewModel, which I take to match the constructor's default; the compiler will tell me if it is not optional. I also remove the redundant parentheses around the ternaries. Each ternary must keep its meaning: for example, selectedIndex >= 0 && selectedIndex < _sets.Count ? … : null still groups the whole condition, because the conditional operator binds looser than &&.

The fully qualified TaleWorlds.CampaignSystem.PolicyObject is probably there to avoid a clash with something in TaleWorlds.ObjectSystem. I have to confirm the short name resolves to the same type in this namespace context before shortening it. If it does, I can drop the ObjectSystem using. The cast to MBObjectBase exists only to reach StringId, and p.StringId reads it through inheritance. The ((object)x.Name).ToString() casts can become x.Name.ToString(), since TextObject overrides ToString; virtual dispatch gives the same result either way. If removing the using breaks a reference elsewhere in the file, I put it back.

No other file needs to change. The build is the main check: ambiguous names, the HintViewModel overload and lambda type inference on FindIndex, Select, Any, Count, Sum and FirstOrDefault all fail at compile time if I get them wrong.

Beyond compiling, a check should pin the outputs. When a reload drops the selected Id, the selection should still fall back to index 0, or to null when there are no sets. The summary text should stay word for word, including the "(steps that will not pass the vote are not counted)" suffix, which appears only when some action is infeasible. The duplicate-collapsing, case-insensitive id resolution in ResolvePolicies should be untouched. DescribeResult should still say "nothing changed" when nothing was enacted, repealed or failed.